The fever-report test taps straight past the date and time step and takes whatever the pickers start at. That leaves the pickers' effect unchecked. The test should set a specific date and time and confirm they show up on the confirmation screen before sending.

Right now the flow types "38,5" for the fever, then taps "Nästa" once without touching anything, with a comment saying the date and time are left as the pickers start. So nothing checks that the picked values reach the report. The confirmation screen is asserted for the issue name, the temperature with the culture's decimal separator, and the unit "Vårdcentralen Norr", but not for when it happened. The other test file is moving from poking Xamarin controls directly to driving the screen through Phone helpers such as Tap and Pull. That suggests picking through the phone driver by element name, not by setting DatePicker properties on OnScreen() controls.

I'll pick "datePicker" as yesterday and "timePicker" as "08:30". Using yesterday, not today, makes sure the value really changed from the starting one. I'll build the date string from DateTime.Today with "yyyy-MM-dd" so the test doesn't depend on the calendar. The confirmation must then contain that date, a space, then "08:30". If the confirmation formats dates another way, the assertion or the format has to be checked. Phone.Pick is a new driver helper and probably still has to be written to match pickers by name.